Changing a password can report the wrong result. UpdatePassword does not look at the server's reply to its own request. It relies on shared interceptor state, which another request running at the same time can change. The result should reflect only whether this request succeeded.

Right now UpdatePassword posts the ChangePasswordPayload to api/User/UpdatePassword and discards the response. It then returns _httpClientInterceptor.IsSuccess(). That value depends on the interceptor's shared failure count, which other concurrent requests can reset or raise. A failed password change can therefore read as success once a parallel call succeeds, and a good one can read as failure. The fix is to keep the HttpResponseMessage and return its IsSuccessStatusCode. That ties the answer to this call alone. The contact-us service gets the same treatment, though it still also checks its "true" body.

The interceptor itself probably still does other work, so I leave it registered. Whether any caller still needs IsSuccess() needs a look before dropping it. A test should run UpdatePassword against a handler returning an error status while another request succeeds, and confirm it returns false. The reverse case should return true.